In the designer, Ctrl+B stops toggling bold on the selected text object after an edit box in the toolbar area, such as the zoom combo box, has had the focus, even when the user then clicks back into the page. The shortcut should reach the page again, as users expect.

The test currently calls toolbar.HandleKey directly with Ctrl+B, so it never goes through the designer's key routing or the real focus. A user who last typed into the zoom combo box and then clicks the text object on the page still finds Ctrl+B does nothing. Probably the designer's ProcessCmdKey still treats the edit box as owning the keys, because a click on the page view does not take the focus back from it. The fix belongs in the designer and page view, and the exact cause in ProcessCmdKey still needs a look.

The test should follow the user's path instead. It focuses the ZoomComboBox in ToolbarArea, then left-clicks the text. For that, the RightClick helper gains a button parameter. It then sends Ctrl+B through the non-public Designer.ProcessCmdKey via reflection, with an empty Message. The test pins down that Bold turns off and Designer.Modified is true. A plain HandleKey call would skip exactly the focus path that is broken.